Several local variables in the program's entry code and in the setup entry point have names that say nothing about what they hold. Some are patient-themed, one is "dwangmand", and one is "van". In the preview path, "patiënt" and "patient" live side by side and differ only by an accent. This makes the startup, packing and preview code hard to read and easy to misedit. I want every one of these renamed to a plain, descriptive Dutch name: collected paths, window, main window, password problem, exception. Behaviour, exit codes and preview output must stay exactly as they are.

The entry code has several kinds of locals. The command-line modes `--hier`, `--map`, `--inpakken` and `--inpakken-als` store the result of `Verzamelaar.Verzamel` in a variable called `dwangmand`. The normal start creates a `MainForm` called `patient`. The packing path stores the result of `Inpakken.WachtwoordProbleem` in a pattern variable `patiënt` and prints it to stderr before exiting with 2. The preview method assigns a `Form` from a switch to `patiënt` and then narrows it with `is MainForm patient`. `BuitenBeeld` narrows its form to `MainForm van`. In the setup code, the `SetupForm` is `patiënt` and the caught exception is also `patiënt`.

The trouble is naming, not logic. None of these names describes its value. The preview method is the worst case: two variables in the same scope, one a `Form` and one a `MainForm`, differ only by "ë" versus "e". Someone editing the `Shown` handler or the `Theme.ApplyWindow` lambda can easily touch the wrong one and still get code that compiles.

I keep this a pure rename and do not restructure anything. `verzameld` holds the collected paths. `venster` holds any window: the main form in the normal start, the `Form` in the preview, and the `SetupForm`. `hoofdvenster` is used wherever the value is specifically narrowed to `MainForm`. `probleem` holds the password rejection text, and `e` holds the caught exception, which is the usual short name. I could reuse a single name everywhere, but the preview method needs both the general window and the narrowed main window at once, so the two names must differ. In `BuitenBeeld` the parameter is already `f`, so only the pattern variable changes.

Scoping needs a check. `verzameld` is declared inside a switch section and `venster` later at method level. Because C# forbids a nested local from sharing a name with a local in the enclosing scope, even one declared later, these must stay distinct, and they do. In the preview method, `venster` and `hoofdvenster` coexist with the pattern variable `archief` without clashing. Several lambdas capture these variables: the `Shown` handlers and the `Load` handler. Every captured use must be renamed, or the build breaks or, worse, a closure binds to some other variable. The `Where(Archief.IsArchief)` filters, the `Openen(null, pad)` null check, and the rule that one existing file goes to `Openen` while several paths or any folder go to `Werk.InpakkenMetVragen` all stay untouched.

The setup file uses the same names for its window and its exception, so I rename them there too: `venster` for the `SetupForm` passed to `Program.BuitenBeeld` and `Application.Run` and whose `ExitCode` is returned, and `e` in the catch block. I should also search the rest of the project for other locals with these names, since they probably appear elsewhere.

Nothing observable should change, so verification is mostly the build plus a regression check. The build must succeed. Exit code 0 must still come from the command-line modes and the normal start, and 2 from a rejected password, with the same stderr text. The preview run must still write the png and, for the main window, the png + ".txt" status file. The setup must still return the form's `ExitCode` or the exception message with 1.